Several tests in the Wordwall test suite build matched-pair content (a prompt and its answer) by hand. Each one creates a DoubleData, loops over or adds Item objects, and sets Text and Text1 itself. Six tests repeat this with small differences. That makes the tests noisy and easy to get subtly wrong. The suite already has a compact way to describe group content as short strings. Pair content should be just as easy to write inline, for example as "cat:kitten", so each test reads as its data. Test behaviour must stay exactly as it is.

Right now every test that needs pair content builds it by hand. It creates a new DoubleData and then fills its Items. Some tests loop over strings like "cat:kitten" and split on ':' into Text and Text1. Others add Item objects one by one with Text set to "2+2" and Text1 set to "4". This shows up in the sort-match test, the MatchedGames theory data, and four answer-flip tests. The result is the same shape every time, but the setup hides what the test is about.

The file already has a small static helper, Groups, that builds GroupData from strings of the form "group:entry:entry". The natural fix is a matching static helper that takes params strings of the form "text:answer". It returns a DoubleData with one Item per string, taking Text from the part before the colon and Text1 from the part after it. Putting it beside Groups keeps the two content builders together with the same style of doc comment. I could make a shared generic builder or a fluent extension on DoubleData, but the existing pattern is a plain static method per content type. Following it keeps things consistent and small.

Behaviour has to match the current setups. The looping versions already split on ':' and take indexes 0 and 1, so the helper does exactly that. The explicit versions produce the same Text and Text1 values once written as "2+2:4" and "3+3:6", and none of those contain a second colon. A string with extra colons would put only its first two parts into the item and drop the rest. A string with no colon would fail on index 1. Neither appears in these tests, and I won't add checks for them, because this is test scaffolding and a crash there makes a clear failure. Item order follows the argument order, as with the current loops and sequential adds. That matters because tests such as the typed-answer one refer to tile 0 and expect the "4" answer.

The helper must be static, because MatchedGames is a static member used as xUnit member data and calls it. Groups is already static, so that fits. The single-pair case in WordpadAnswerFlipPlayerWhoGoesOutLastWithNextEndsTheGame works through params with one argument.

After that, each of the six call sites becomes one line: var pairs = Pairs(...). The variable name stays pairs, so nothing later in each test changes. The Start calls, option tweaks, Join calls and assertions are untouched. No production code or other files need changes.

No new test is needed. This is a refactor of test setup, and the existing tests pin it down. The sort-match test finds a place by CorrectAnswerPosition, the WebgameMatchGame theory case expects a tile count of 3, and the answer-flip tests submit "4" and rely on the answer text. If the helper swapped Text and Text1 or reordered items, those tests would probably fail. Running the full suite unchanged before and after is the check I rely on.